The IO-Link slot command class Cmd2_72 has no named set of AMS unit types. Code that checks or labels an AMS unit by its slot type id has to use raw numbers. It should name the four AMS sizes with the same type ids the parameter tree records for an AMS unit.

Cmd2_72 reads a slot's PD byte swap for IO-Link, and right now it carries no notion of AMS sizes. Elsewhere, the slave now finds the first AMS unit among its slots by matching the slot value against MAIN_TYPE (ids 24 to 27). It stores that in TDIInfos.AmsType, and the standby flow items read it for their ranges. Anything in the command layer that wants to talk about AMS_100, AMS_250, AMS_500 or AMS_1000 would otherwise have to hard-code those ids.

I'm adding a nested enum amsTypes to Cmd2_72 with AMS_100=24, AMS_250=25, AMS_500=26, AMS_1000=27. The values deliberately equal MAIN_TYPE's, so a cast between the two keeps the same id. I'm not reusing MAIN_TYPE directly because its TM24–TM27 names say nothing about size. I also probably shouldn't make the command class depend on the tree-parameter namespace just for this. The risk is the two enums drifting apart, so the doc comment ties them together. A test should check that each amsTypes value equals its MAIN_TYPE counterpart numerically, and that each one round-trips through a cast.